The shop's tab badges, which count the unwatched buildings in each tab, are not set up with indicator behaviour the way other tabbed windows such as the friends window are. As a result they probably never show or update their counts. All five shop tabs should display their badges correctly.

In this scene setup, UI templates and widgets get their runtime components attached. For example, every FriendsWindow tab, in both the TabActive and TabInactive states, has ButtonIndicator added to its Indicator object. ShopWindow receives nothing similar, so its tab badges are never driven. I'll follow the same pattern: loop over tabs 1 to 5 and add ButtonIndicator to "ShopTab" + tab + "/Indicator" on the ShopWindow found in WindowsCollection. Unlike the friends panel, the shop's tabs have no separate active and inactive copies, so one path per tab is enough. That structure is an assumption I should confirm against the prefab.

If any ShopTabN/Indicator path is missing, Find returns null and setup throws. That means the tab count and naming must match the prefab exactly. I still need to check how ButtonIndicator gets its count, so that each shop badge reports its own tab's unwatched buildings. A test should open the shop with unwatched buildings in a tab and check that the tab's badge is visible and shows the right count.